When an administrator opens a visitor's message in the mail management page, any angle brackets, ampersands or tag-like text in the submitted name, email, phone, address, postcode, title or content are treated as page markup instead of being displayed as typed. This garbles or hides parts of the message. Every field should show exactly the characters the visitor submitted.

Right now the page loads the message through DAOWeb_Mail.Select(ct_id) and assigns each column of the first row directly to a control's Text: lblname, lblemail, lblphone, tbaddress, lblpostcode, lbltitle and lblcontent. Labels write their Text into the response unchanged, so a value like "<b>" or "a & b" ends up parsed by the browser rather than shown literally. The data comes from visitors, so I can't assume it is clean. The fix belongs at display time: I wrap each value in HttpUtility.HtmlEncode where it is assigned. That leaves what is stored untouched and keeps the data access layer as it is. Encoding on the way into the database would alter the stored text and affect any other consumer of those rows.

tbaddress is probably a TextBox. TextBox already encodes its value when it renders, so encoding it again may show "&amp;" style entities in that one field. That needs a look, and if it double-encodes, tbaddress should be left raw. I also need to check that the file imports System.Web so HttpUtility resolves. A test should store a message whose fields contain <, > and & and confirm that each control displays those characters literally.